The track save and load code in the creator is hard to follow because its local variables have names like lf, lp, ld, lfi and d. Someone reading the star-saving loop has to keep checking which list holds times, zones, durations or finish values, and has to remember that d holds the parsed file header. I want these locals renamed after what they hold, so the save and load paths read plainly. This is a readability cleanup only. Saved and loaded tracks must stay exactly as they are today.

When saving, TrackSave fetches four parallel lists from StarsCreator (times, positions, durations and finishes) into locals called lf, lp, ld and lfi. It then loops by index, skips any star whose time is negative, and builds an Event. The time becomes milliseconds through Mathf.Round(lf[i]*1000), the type is STAR, the position goes to setZone, the duration goes to setID and the finish goes to setScale. When loading, it reads parser.getHeaderData() into a dictionary called d. From that it decides between the eleven-value Shape0–Shape10 form and the single Shape index, with a fallback to shape 1 on any parse error. It then removes "Shape" and copies a set of header keys into LoadSceneHelper, renaming Visual to AncientVisual and SoundCloudID to SC_ID.

The logic is fine. The problem is that the short names hide what they mean. That matters most in the star loop, because the mapping is not one-to-one with the Event setter names: the duration list feeds setID and the finish list feeds setScale. With names like ld and lfi a reader can't check that mapping without looking back at the getters. So I'm naming the locals after their contents: starTimes, starZones, starDurations and starFinishes. I use "zones" and not "positions" because the value goes into setZone, which matches the StarsCreator.starClick parameter that is now called zone. I call the header dictionary headers.

I'm renaming only the locals. I'm not renaming the Event setters or the StarsCreator getters such as getListOfStarsPosition. Changing those would reach into other classes and possibly into the save format, and that goes beyond a readability pass. The loop index i and the float array s in the shape parsing stay as they are, because their scope is tiny and their meaning is clear from the line they sit on. A few sibling classes get the same treatment: CreatorUI's action variable, CreatorAction's old-position field, and the dust deletion flag in CreatorDust, which was misleadingly named deletingStarMode. Keeping names consistent across the creator is the point of the exercise.

The edge cases come down to not changing behaviour by accident. The negative-time skip has to keep using the time list and not one of the others. The "Shape" + i key lookups and the single-"Shape" fallback have to keep referring to the same dictionary. The ContainsKey check and the Remove call on "Shape" must both go through headers, otherwise a key would be left behind. Every ContainsKey/indexer pair in the LoadSceneHelper block has to change together. I also have to make sure the new names don't shadow anything else in these methods; headers and the star* names are probably unique here, but I'll let the compiler confirm that.

Nothing outside these methods refers to these locals, so no other file needs to change because of them. The other renames are each confined to their own class, apart from the parameter names of CreatorAction's constructor, CreatorUI.addAction and StarsCreator.starClick, which only matter to callers using named arguments. That is probably nobody, but it's worth a quick search.

For tests, the useful check is a round trip. Save a track with stars, including one with a negative time, and confirm the negative one is dropped. Confirm each remaining Event has the same time in milliseconds, zone, ID and scale as before. Then load a file with the eleven Shape values, a file with only Shape, and a file with a malformed Shape, and confirm the road shape is right in each case. Finally, confirm that Visual and SoundCloudID arrive in LoadSceneHelper as AncientVisual and SC_ID.